The game backend service only sets up its authentication, persistency and common modules. Game code cannot reach leaderboards, player profiles or social features through it. Competitions need to post and read leaderboard scores, and players need profiles and Facebook friends. All of this should be available from the backend service like the other modules.

GameBackendService builds a fixed list of modules: AuthenticationGBSModule, PersistencyGBSModule and CommonGBSModule. Callers get one from that list with GetModule<T>(). A module that is not in the list can't be reached from the service. So the competition code asking GetModule<LeaderboardGBSModule>() has nothing to return. I'll add LeaderboardGBSModule, PlayerProfileGBSModule and SocialGBSModule to the same initializer, and add the using directives for their namespaces. That keeps the existing pattern of registering in one place, rather than having callers create modules themselves outside the service's lifecycle. I still need to check that each new module builds with no arguments, like the existing ones, and that its setup does not depend on the order of the list.

The tests should boot the game, wait until IsAuthenticated is true, then fetch each module through GetModule. For the leaderboard, post a score for this player and one from a second client. Read the board back and check the names, scores, status IDs, ItIsMe and rank order. The competition modal should also list both players' scores correctly.